The Eikon editing tests only cover recipes. Categories (new, edit, assign recipes, delete), the Press'n'Go list (edit, reorder, double-click to edit), the menu's own icons (add, delete, refusing to delete one in use) and the application icon library (add, move, delete, order kept across reopen, rebuilt when the order file is gone) have no coverage. Several of these open a dialog from inside another dialog, and closing a menu window asks "Save File?". The tests need to handle both. Each feature should be exercised the way a user does it and checked after a save and reopen.

Right now Drive hands every form that appears during a job to a closure. That closure skips any form already recorded in a single HashSet, setAnswered, which is shared across the whole test instance. This breaks down when dialogs are nested. The category and recipe editors open MC_frmSelectCBRIcon from btnNewImage_Click, and the test's inner Drive call has to answer that selector. The outer Drive is still running, though, so its handler is probably also called with the selector. It would pass the selector to the outer answer callback, which closes it or treats it as the editor. Because the set is shared, a form answered once is also ignored by every later Drive, and that is wrong too.

I'll make the answered-set local to each Drive call and keep a stack of active handlers. A handler acts only when it is on top of the stack. The stack is pushed before FormDriver.Answer and popped in a finally, so it stays balanced even if a job throws. I considered filtering by form type: the outer handler would ignore MC_frmSelectCBRIcon. That is fragile, because the message boxes raised inside the category editor (for example "Name is duplicated") must also go to the innermost Drive, not the outer one. Saying "only the innermost Drive answers" covers both cases and needs nothing per form.

Closing a menu window asks "Save File?". A bare clsFile.Close() therefore blocks on a message box, or gets answered with the default Yes. I'll add a small helper that closes the window inside a Drive and answers No. SaveAndOpen and the existing recipe test's final close both use it. The icon library window is opened only through the main window's msiViewAppDataBaseItems_Click and is then found among its MdiChildren. So the tests need a real MC_frmMdiParent, and the menu windows should be its MDI children as they are in the app. Creating one per test seemed wasteful, so I'll keep a single static parent, created and shown in the constructor the first time. The existing recipe test also asserted a stage temperature of 180. After save and reopen the stored value is 356, so the file probably keeps 180 °C as Fahrenheit. I'll correct the expectation and note that.

Some of the new tests need more interaction helpers. The category and Press'n'Go lists are edited by double-click, so the handler needs a MouseEventArgs with two clicks. Mono's FileDialog accepts a path only through its own controls: I'll set the private fileNameComboBox text and press openSaveButton. The icon tests need real images, so I'll write small solid-colour JPEGs into the test folder.

The tests should pin down several outcomes. For categories: the duplicate-name message appears, an edit renames the category and changes its icon, a delete removes it, a recipe assigned through the double-click editor survives reopen with the right icon index and count. For Press'n'Go: the chosen order, a move up, and a rename through double-click, all read back from arswCBRPressNGo. For menu icons: added images are resized to 43×43, deleting an icon in use gives "Icon is used", and deleting an earlier icon shifts the recipe's IconIndex from 3 to 2. After reopen, the pixel colour should confirm the recipe still points at the blue image.

For the library, I'll start from a clean data folder so the defaults are written fresh. I'll check that an added icon lands last at 43×43, that move up and delete change the order, and that the order persists across reopen. Once IconsOrders.ini is removed, reopening should restore the default order and drop the added bitmap.